On the mobile login view, tapping the login button sends the credentials to the server even when the auth form fails client-side validation. Missing or invalid fields should block the submission and leave the validation messages showing, so users fix their input first.

The rendered script binds a click handler to #mobile-login-button. It calls $('#authEx').valid(), then event.preventDefault(), then authentication() with the URL of the AuthUser controller's User action. The result of valid() is thrown away. Validation messages get drawn, but the request goes out anyway. So the fix is to check that boolean and stop the handler when the form is invalid.

I'll move preventDefault() to the top of the handler so the default action is always suppressed, whatever the validation result. An invalid form then must not fall back to the Auth controller action the form targets. After that, a plain early return when valid() is false is enough. A test should pin down three things. An invalid form calls valid() and shows messages but never calls authentication(). A valid form still posts to AuthUser/User. The default action is suppressed in both cases.